The callback that closes the dialog window after the close strategy answers is named `rc`, and its parameters are named `x` and `y`. Readers cannot tell what it does. Its name and parameters should describe their purpose, and the doc comment on TryClose should match, with no change in behaviour.

TryClose passes the content, wrapped as an IEnumerable<object>, to CloseStrategy.Execute, and gives it the private method `rc` as the callback. When `rc`'s bool argument `x` is true, it calls base.TryClose() and then closes `_window`. The second argument `y` holds the items that were considered for closing. The names say none of this, and the summary on TryClose has to mention `rc` by name, which reads badly. I am renaming the method to CloseIfAllowed and its parameters to canClose and closable. These describe the strategy's answer and the items, and they keep the signature the Execute callback expects.

This is a pure rename. The condition and the two close calls stay as they are. The method is private, so only the reference in TryClose and its doc comment need updating. There is nothing new to test beyond the existing close path. A test could check that the window closes only when the strategy reports true.